When a config line gives connectionCheckOverride or overrideLobbyURL with stray spaces, for example a space after the colon or trailing whitespace, the value is used as-is. A padded "none" then becomes an override, and real addresses carry the spaces into the URL. Both keys should ignore surrounding whitespace, as the debug flag already does.

Right now the two override cases compare the raw val against "none" and prepend "https://" to it untrimmed. So " none" or "none\r" passes the check, and the override gets set to "https:// none". A real host like " lobby.example" picks up a space inside the URL. enableWebComponentDebug, next to them, already calls val.Trim() before parsing, so whitespace-tolerant config values are the norm in this switch. I'm not sure whether val is trimmed earlier, during the colon split; since the debug case trims, it probably isn't.

The fix is to trim in both cases, for the "none" check and for the concatenation, so that the value checked is the value stored. I'm leaving the int.Parse keys below alone; int.Parse tolerates surrounding whitespace by default anyway. A test should check that " none " leaves both overrides null, and that a padded host produces "https://host" with no spaces.